The fields on GameData have names that don't match what they hold. EnemyRecords holds items, ItemStacks holds enemy abilities, HouseSlots holds pets, IsDirty means the battle is an arena fight, and IsSaving means the tutorial is running. To cope, there is a layer of wrapper properties (Team, Stages, Passed, MapSelectedIndex, and others) that give the right names to the wrong ones, plus lowercase duplicates such as clearedLevels and bestScores. Callers mix both sets of names. I want every piece of game data to have a single, accurate public name, so readers stop tracing aliases and misreading the code.

Right now GameData declares raw public fields with misleading names, and a separate partial file lays getter properties over them. For example, Team returns HouseLevels, Recruited returns OccupationLevels, Stages returns Slots, ArenaStates returns States, and both Passed and clearedLevels return SlotUnlocked. MapSelectedIndex forwards both get and set to SelectedIndex. unitIds returns SaveKeys. Some callers use the raw names. BattleDirector reads gameData.Slots, gameData.States, gameData.HouseSlots, gameData.SaveKeys, IsDirty and IsSaving. The data test reads ProfileCache, EnemyRecords, ItemStacks, SkillRecords and ChestRecords alongside Stages and ArenaStates. The same data is reachable under two names, and one of them is wrong.

The fix is to rename the fields themselves to the names the properties already use, then delete the forwarding properties. I could instead keep the properties and just make the fields private. That would still leave two identifiers per concept, and the lowercase duplicates would linger. Renaming gives one source of truth. The fields with no alias get names that describe their contents: EffectSwaps, Items, EnemyAbilities, Pets, PlayerClassStats, EnemyClassStats, and BeverageIds, WeaponIds, OutfitIds and AccessoryIds for the four 15-slot shop arrays. The booleans become IsTutorial, BattleWon, MapSelectedIsArena and IsArena, based on how BattleDirector uses them. IsDirty gates arena stepping and the kill counter. IsSaving gates the intro sequence and blocks Escape. The renamed members keep their types, sizes and initializers, including the nested 4×9 ShopStock and the MapSelectedIndex default of -1.

There is one casing edge. The removed property was unitIds, lowercase, but the field becomes UnitIds. Any caller that used unitIds, and any that used clearedLevels or bestScores, has to move to UnitIds, Passed or ArenaBestKills. The alias properties also gave read-only access to some arrays. Now the fields are directly assignable. In practice the properties returned mutable array references anyway, so element writes behaved the same, but whole-array reassignment becomes possible. I still need to search for any code that depended on the property form. MapSelectedIndex was already settable, so that one is unchanged.

Beyond GameData, the loader methods (ReadItems, ReadAbilities, ReadLevels calls, ReadPets, the effect-swap reader) need to write into the new names. The AbilityOrder initialization loop over ShopRows is one example. BattleDirector and the data tests need updating too. Other files that touch the old fields, such as shop, map, save/load and UI code, probably exist and have to be swept. Anything that serializes fields by name also needs a look, so existing save data isn't silently broken.

The existing DataTests case is the right pin. It should keep asserting the same CSV-derived values through the new names: the glowMaterial swap, item 1's UpgradeCost of 150, enemy ability 1's target type, stat rows 30 and 50, the Hawk pet, the ECC lookup through UnitIds, stage 34's scan index and the arena StateValues. A clean compile with no references to the old identifiers is the other check.